The plugin's main Harmony patch class has to be applied by itself, separately from the other patch sets, so that one failing set is only logged and does not block the others. The current call cannot do that. The core classes also need to grow across more files.

Today Awake calls `_harmony.PatchAll(typeof(Patches))` inside its own try/catch. As I understand Harmony, PatchAll only takes no argument (the calling assembly) or an Assembly. It has no Type overload, so this line probably does not build. Even if it resolved to a whole-assembly scan, every [HarmonyPatch] class would be applied at once. That would defeat the comment's promise that each patch set is applied and logged on its own. `CreateClassProcessor(typeof(Patches)).Patch()` processes exactly that one class, so a failure in it stays inside its catch. The targeting and other sets keep their separate calls.

At the same time, Plugin, Patches and DirectorManager become partial, because new features (the UI layer, spawn catalog, sync) are being split into further files. The class processor still covers every partial part of `Patches`, since it is one type. The old `LethalDirector.Patches` namespace import goes away, which probably avoids confusion with the class name. I still need to check that no remaining file refers to that namespace. A test should confirm that the main patches are applied and that an exception in one set still lets the others apply.